The controller's line-element drawing entry point is still called `a`, which tells readers nothing. Its declaration also hides the base class's method rather than overriding it. Give it a descriptive name, and make base-typed calls reach the controller's visitor.

Right now the controller's `a(LineElementState, int, int, int, int, AbstractLineElement)` forwards to `visitor.DrawLineState`. `DrawLineElementDefault` calls `base.a` to get the stock drawing. Because the controller's method is declared `virtual` rather than `override`, it starts a new slot and hides the base method. A call made through a base-typed reference would probably run the base painting and skip the visitor. The name `a` also gives no hint of its purpose.

I am renaming it to `PaintLineElement` and marking it `override`. The base class still needs a look to confirm it exposes a virtual `PaintLineElement` with this exact signature. I prefer this to keeping the hiding with `new`, because dispatch should be polymorphic. `DrawLineElementDefault` must keep calling `base.PaintLineElement` explicitly, or it would recurse back into the visitor. The line-drawing helper calls `this.controller.a` in two places: the branch where a section has no end marker yet, and the final fallthrough. Both need the new name. A test should check that a call through the base type reaches `visitor.DrawLineState`, and that `DrawLineElementDefault` reaches the base painting without looping.